Saving the configuration silently does nothing if the same key appears more than once in the held values. The file is left unwritten and no error is reported. A save with a repeated key should still write the file, with that key keeping its last value.

SaveToFile builds a Dictionary<string, string> from _values and fills it with Dictionary.Add. It then serializes the dictionary to XML through _serializationManager and encrypts it with _cryptographyManager. Add throws on a key it already holds. The summary comment says any error in this block leaves the file unwritten without notice, so one duplicated key in _values loses every setting in that save. I could dedupe _values before the loop or reject duplicates where values are set. Both touch code I'd still need to look at. The smaller fix is to assign through the indexer, so a later entry overwrites an earlier one and the last value wins, which matches what a caller setting a key twice expects.

Other failures in this block are still swallowed, and I'm not changing that here. I'll reword the summary so it describes last-value-wins instead of the Add throw. A test should put the same key in _values twice with different values, save, reload, and assert the file exists and holds the second value.